The bird states refer to their state IDs through several separate enums, among them cBird.State_Holder, cBird.STATE and Bird_States. Each species defines its own names for what is really the same behaviour, such as dying right or dead. The aim is one shared set of state IDs. That way every bird's state machine uses consistent identifiers, and transitions like "go to dead" mean the same thing for every bird.

The turkey's dying-right state currently sets its mStateId from cBird.State_Holder.Turkey_Dying_Right. When its animation ends it jumps to cBird.State_Holder.Turkey_Dying_Fade. Other states use cBird.STATE, Bird_States, or a static mGlobalStateId. Some of those IDs are species-specific, so a generic transition has to know which bird it is dealing with. I'm moving everything onto the single BIRD_STATES enum, using behavioural names like DyingRight and Dead. The turkey's fade step becomes the shared Dead state. The fade behaviour therefore probably needs to live in, or be registered as, each bird's Dead state, and I still need to check how the turkey's state machine is wired.

At the same time, animation Start now fills Def through an out parameter rather than ref. That reflects that the def is an output, so every caller that passes Def by ref has to switch from ref to out.

Two risks need covering. Two states registered on one machine must not share an ID. Every SetStateById target must exist on that machine. A test should drive the turkey through the end of its dying animation and check that it lands in Dead.